The Rk2MSmart tests start their own Xvfb from inside the test class whenever DISPLAY is unset, so WinForms in Main has an X display under Mono. This hides environment setup inside test code, leaves stray display servers tied to the test process, and silently changes the process environment. The display should be provided by how the tests are run, under xvfb-run, so the test class only prepares its temporary directory.

Right now the Rk2MSmartTests constructor calls EnsureDisplay, which takes a static lock and returns early if DISPLAY is already set. Otherwise it launches Xvfb with -displayfd 1 -nolisten tcp -terminate, reads the display number from its stdout and sets DISPLAY for the whole process. That gives an Xvfb that lives only as long as its clients. It also means a test class instance created while DISPLAY is unset depends on Xvfb being on PATH. It mutates global environment state from a constructor, and it forces the test code to carry System.Diagnostics and a lock purely for infrastructure. The tests should not own that job. If the runner is wrapped in xvfb-run, DISPLAY is already set before Main touches WinForms, so the early-return branch is all that ever ran anyway.

I'll drop EnsureDisplay, the displayLock field, the constructor call and the now-unused System.Diagnostics import, and reword the class comment to say the tests run under xvfb-run. The constructor then just creates the temp directory. I considered keeping the method as a fallback, but that keeps two ways of getting a display and hides misconfiguration. Without DISPLAY, the tests will now fail fast instead of spawning a server. Whatever script or CI step runs these tests probably needs a look to make sure it actually wraps the run in xvfb-run.